In the team-choice popup, the "later" and "validate" buttons do each other's job. Tapping cancel runs the validate behaviour, and tapping validate postpones the choice. Each button should do what its label says, so users can confirm or defer their team selection as intended.

Right now `_laterButton` is looked up with `Resource.Id.validate_btn` and `_validateButton` with `Resource.Id.cancel_btn`. Any click handlers attached to these fields further down therefore sit on the wrong views: the "later" logic fires from the validate button, and the confirm logic fires from the cancel button. The cause is just the swapped resource IDs in the `FindViewById` calls. The fix is to bind each field to the layout ID that matches its name, not to swap the handlers. Swapping the handlers would leave the field names lying about which view they hold.

I still need to check every use of these two fields, such as text, visibility and enabled state, in case some code was tuned to the swapped binding and would now invert. The layout's button labels also need a look. A UI test should tap `validate_btn` and assert that the chosen team from `_teamNumberPicker` is applied, then tap `cancel_btn` and assert the popup is deferred with no choice made.